When a TwinCAT 3 XML file is imported, the max deviation of a port is copied onto every imported port. This applies to both ports of a master/slave pair and to single input ports. The group-not-in-run substitute value is likewise copied onto every output port. These settings belong only on ports that are not the master (first channel) port of a pair. The importer should skip them for master ports, so an imported model does not carry values that do not belong there. The plain substitute value should still be taken over for every output port.

Today the converter handles three cases: paired ports, single input ports and output ports. In each, after it sets PortDataType, it copies MaxDeviation from the deserialized element whenever MaxDeviationSpecified is true. On output ports it copies SubstituteValue and the group-not-in-run substitute value whenever each is specified, for every port. A comment says this is because the filter holds no master port flag. So nothing in a port's data says which side of a pair is the master, and the importer cannot treat it differently.

The fix starts in the port filter enum. I give FunctionBlockPortConnectableFilter a master-port bit after ConnectableToTC3_NC, at 1 << 22. The importer reads it through LegacyToCurrentValue, so legacy filter values are normalised before the flag is tested. Filter on the imported ports is probably stored as an int, so I make the int overload of LegacyToCurrentValue an extension method. That lets me write Filter.LegacyToCurrentValue().HasFlag(...) at each site. I considered deriving "master" from position instead, for example always treating the first port of a pair as master. I rejected that because the single input and output cases have no pair to compare against, while a filter flag works the same for every port kind.

For the pair case I compute a separate "is not master" boolean for the master-side and slave-side ports. I fold each into its existing MaxDeviation condition, next to the null check on the import info. For input ports, I put the same test in front of the block that already sets max deviation. For output ports, SubstituteValue stays unconditional and only the group-not-in-run block is gated. I update the comments to say this, so the next reader doesn't go back to the old "every port" wording.

The new enum member's own documentation says no filter the model gives sets it yet, so existing models probably import exactly as before. I need to check which places build filters, and whether any should start setting the bit. A test should import a paired port, an input port and an output port, with and without the master bit in the filter. It should assert that MaxDeviation and the group-not-in-run value are skipped only when the bit is set, that SubstituteValue is always applied, and that legacy filter values still decode correctly.